In the halo setup code, the local variable that holds the node the halo outline and core get attached to is named `headNode`. It does not always hold a head node. It can hold the body node, or the tree's root node, when no head exists. That name misleads anyone reading or changing the anchoring logic. Other files in the mod are getting the same kind of cleanup, where misleading local names are renamed. The variable should be named for what it actually holds. Behaviour must stay exactly the same.

When a pawn has a halo, the setup code picks an anchor node. It tries `TryGetNodeByTag` with the Head tag first, then with the Body tag. If neither is found, it uses `__instance.rootNode` and takes `parentTag` from that node's `Props.tagDef`. The chosen node is kept in a local called `headNode`. That local is then null-checked and passed to `AddChildMethod` as the parent for both the `HaloOutline` and `HaloCore` nodes, each added only if the tree doesn't already contain that label. In two of the three branches the "head" node is not a head at all. That is exactly the kind of confusion that leads someone to add head-specific assumptions later.

I'm renaming the local to `parentNode`. That matches its role as the argument passed as the parent to `AddChildMethod`, and it sits naturally beside the existing `parentTag`. I'm not restructuring the fallback chain or pulling it into a helper. The existing comment already explains the order, and this is meant to be a pure readability change. I'm making it alongside similar renames elsewhere in the mod, such as `injuredPart`, `isRecipientComponent` and `successChance`.

Every use has to change together. That means the declaration, both `out` arguments, the root-node assignment and the `Props.tagDef` read, the null check, and the two `AddChildMethod` invocations. Missing one would either fail to compile or, worse, leave a stale reference. Nothing outside this method sees the local, so no callers are affected. A check should confirm the halo still attaches under head, then body, then root, with the matching `parentTag`. It should also confirm that running setup again on the same tree still doesn't add a second outline or core.